The FileNamer plugin should build and run under Mono on Linux as well as on Windows. Today the custom file-naming counter code names its data type in a fully qualified form that may not resolve cleanly on every compiler, and the save dialog relies on Win32 only. Counters must keep loading and saving exactly as before on both platforms.

The counter code calls GetApplicationData and SaveApplicationData on PlugInMain.ScanToPDFInstance with ScanToPDF.DataType.Decimal. It passes GetCustomXMLCounterPath(id) as the path and logs the result through TraceSwitch. This file sits inside namespace ScanToPDF.Plugin.FileNamer, so the bare name DataType already resolves through the enclosing ScanToPDF namespace. The explicit ScanToPDF prefix adds nothing. It is probably also fragile: if anything in scope is itself named ScanToPDF, the lookup could bind to that name instead of the namespace. I'm dropping the prefix in both the load and save paths. A global:: alias would also work but is noisier for no gain, since plain lookup reaches the same enum.

Nothing about behaviour should move. The enum member, the counter path, the storedIncrementValue update when id is empty, and the error trace all stay as they are. Alongside this, the other plugin files shed unused usings and get a fallback dialog for when the Win32 common dialog is missing, and I need to check that those still compile together. A test should confirm that a counter saved and then loaded round-trips to the same value, both for an empty id and for a named id, and that the plugin builds on both toolchains.